When the computed gate start (or end) path comes out negative, the gate does not begin at the first sample as it should. Instead the value wraps around when it is converted to the gate's unsigned position and ends up caught by the upper clamp, pushing the gate to the far end of the trace. This affects every signal-mode block that sets up a gate, including FPRHF1. A negative path should put the gate at sample 0, with the end still one gate width past it. Positive paths must behave exactly as they do now.

Each gate setup block computes `gate_start_path` and `gate_end_path` as doubles. It rounds them up with `Math.Ceiling` and casts straight to `uint` for `gate.Start` and `gate.End`. The end gets a fixed width added after the cast: 100 samples in most blocks and 1000 for FPRHF1. The existing comment already admits the flaw. A negative path does not become 0 in that cast. It wraps. So the later `Start < 0` test can never fire, and the value is only caught by the 32766 clamp. A slightly negative path therefore turns into a gate near the top of the range instead of at the start.

The root cause is the order of operations. The sign is lost at the cast, so any check that runs afterwards is too late. Adding the width after the cast makes it worse, because the wrapped value is what gets offset. I want to clamp while the value is still a double. I will take `Math.Max(0, Math.Ceiling(...))` and then cast, so the result is a true 0 for negative inputs. For the end, I will add the width before clamping and casting: `Math.Max(0, Math.Ceiling(gate_end_path) + 100)`, and `+ 1000` in the FPRHF1 block. That way a path of, say, -50 gives an end of 50 rather than something wrapped. A path at or below minus the width gives 0. Here `Math.Max` resolves to the double overload, so nothing is truncated early.

I considered relying on the existing clamps further down, or changing their `Start < 0` test. But `gate.Start` is unsigned, so that test is meaningless once the cast has happened. I also considered changing the type of the gate fields, but that reaches well beyond this code. Clamping at the point of conversion is local and fixes the value before anything downstream sees it. The later clamps, which the FPRHF1 comment says still apply, remain as they are.

The same pattern appears in five blocks: the first commented one, three more with the width of 100, and FPRHF1 with 1000. All of them need the identical treatment, or the behaviour will differ by mode. The comment in the first block must be rewritten, because it currently describes the wrapping as the expected behaviour. It should say that negatives are held at 0. The 1200.3 example, giving Start 1201 and End 1301, still holds. The now-dead `Start < 0` check below probably deserves a look, but I am leaving it alone here.

Tests should pin these cases down:
- a negative start path gives `Start` 0 rather than a clamped 32766;
- an end path between minus the width and 0 gives the expected small positive `End`;
- an end path at or below minus the width gives `End` 0;
- a positive fractional path such as 1200.3 still gives 1201 and 1301;
- FPRHF1 uses the width of 1000 in each of these cases.